When the selected product changes quickly, the image gallery can end up showing the wrong product's images. It can also show an error or clear the busy indicator because of a request that no longer matters. An earlier load can finish after a newer one and overwrite it. Only the most recent load should affect the gallery, the busy state or the error notifications.

Right now the load method clears ImageCollection and creates a new _cancelTokenSource. It arms it with CancelAfter and awaits _apiService.GetListAsync with that token. The previous token source is simply overwritten: it is never cancelled and never disposed. Two loads can therefore be in flight together, and whichever finishes last fills the six slots and resets IsBusy. A failing stale request also reaches the catch and calls _statusNotifyService.ShowError, which would report a timeout or cancellation message for a product the user has already left.

My plan is to cancel and dispose the existing source before making a new one, and to keep a local copy of the new source. After the await, and at the top of the catch, I compare the local copy with the field. If they differ, a newer load has started, so I return without touching IsBusy, the collection or the error notifier. The request itself uses the local token, but the local copy refers to the same source object as the field, so a later load still cancels and disposes it. The identity check is needed because cancellation alone does not guarantee the older call throws in time. A test should start two loads, complete the first one last, and check that the gallery and IsBusy reflect only the second load and that no error is shown for the first.